Migration code that works with the registry keeps opening the LocalMachine base key itself and spelling out RegistryValueKind.String, and it reaches for an open key just to delete a value. The registry service interface should let callers read, write and delete LocalMachine values by subkey path and set a value on an open key without naming its kind. This would make the migrations shorter and less error-prone.

Right now the DDCT migrations, such as DdctRenameChildWall, hold a LocalMachine property that calls registryService.OpenBaseKey(RegistryHive.LocalMachine) on every use. Each call passes that key plus a subkey path, and string writes add RegistryValueKind.String. Deleting a Run value goes through OpenOrCreateSubKey, so it can create the Run key only to delete from it. I want the interface to offer a read and a write by subkey path rooted at LocalMachine, a write on an IRegistryKey that infers the kind from the value, and a delete by path. The delete opens the subkey writable and skips it when the key is null, so it no longer creates missing keys.

The implementation forwards to the existing overloads. The kind-less write passes RegistryValueKind.Unknown so the value's type sets the kind. The value copy loop then stops passing oldKeyHive.GetValueKind, which probably needs a look for ExpandString or MultiString values. Any test doubles or fakes of the interface need the new members. Tests should pin down that a string ends up stored as String, that the path-based calls target LocalMachine, and that deleting under a missing key neither throws nor creates the key.